The helper that builds test signal machines is awkward to read. It spells out the whole connection constructor twice just to flip input/west versus output/east, and sets power cost through a type check plus a double cast. I want it simpler, with identical behaviour.

Right now the helper sets `machineType` to Signal and stores `cost`. It then builds `inputs + outputs` connections by choosing between two full `new Connection(...)` calls. The only differences between them are INPUT versus OUTPUT and WEST versus EAST. Priority stays PRIMARY, the offset is a fresh `IntVector2`, and the owner is `machine`. For power cost, it checks `machine is BaseSignalMachine` and then casts `(BaseSignalMachine)(MachineBase)machine`. The hop through `MachineBase` is probably there because `T` cannot be cast straight to `BaseSignalMachine`. I'll use a single constructor call with the two conditionals on `i < inputs` inside it, so the shared arguments appear once. I'll also use one `as` conversion with a null check, which replaces the test-then-double-cast.

`as` on a generic compiles whatever `T` is, because only the target type must be a reference type. I believe `T` is constrained to `MachineBase`, but I still need to check that. The behaviour must not change. Indices below `inputs` become WEST inputs and the rest become EAST outputs, in that order. Machines that are not `BaseSignalMachine` skip `powerCost` entirely. A test should pin down the connection count, the type and direction at each index, and that `powerCost` is set only on signal-machine subclasses.